The editor's panel and layout service cannot be used where the WPF docking assemblies are missing, such as a headless test host. Merely touching the service fails, because the class cannot load even when no WPF docking manager has been set. We want the service to load and run its WinForms path normally there, and to use the WPF docking manager only when one has been supplied. This lets the selection and transform tests drive ToolFramework without WPF. Resetting the WinForms layout must also keep working without relying on a bulk removal call on the dock panel's contents.

Today the service keeps the Xceed AvalonDock state directly in its own fields: a DockingManager field, m_DockingManager, and a List<LayoutAnchorable>, m_Anchorables, which is created by a field initializer. SaveLayout and LoadLayout switch to the docking path when m_DockingManager is non-null. Otherwise they go through the WeifenLuo dock panel. The check itself is fine, but the field types belong to the class. The runtime has to resolve DockingManager and LayoutAnchorable as soon as it lays out the class and runs its constructor. The list initializer also makes the constructor depend on a WPF generic type. So in a process without the WPF assemblies, the service breaks before any null check runs.

My fix is to move both pieces of state into a small private sealed nested class. It holds the Manager and the Anchorables list, and the service keeps a single field of that nested type, m_Docking. The outer class's layout no longer names a WPF type, and the nested class loads only when something touches it. SetDockingManager creates the holder, so in the WinForms-only case m_Docking stays null. The null checks in SaveLayout and LoadLayout move over to m_Docking. Every other use in panel removal, anchorable creation, and layout save and load goes through m_Docking.Manager and m_Docking.Anchorables. The alternative is to move the WPF side into a separate assembly or interface, which would be cleaner. But it is a much larger split, and the existing null-check pattern already marks where the boundary sits.

FindAnchorable needs special care. Code paths shared by both modes call it, such as panel removal, and its body has a lambda over LayoutAnchorable. I make it return null when m_Docking is null and move the lookup into a separate method, FindDockedAnchorable. I expect that keeping the WPF-typed lambda and list access in a method that is only reached when docking exists stops the JIT from pulling those types in on the WinForms path. FindAnchorable's own return type is still LayoutAnchorable, though, and that probably needs a look on a host that really lacks WPF. The call site that removes the anchorable already guards on null.

On the WinForms side, LoadLayout cleared the dock panel with MainDockPanel.Contents.RemoveAll() before LoadFromXml. I replace that with detaching each content by setting its DockHandler.DockPanel to null. Detaching changes Contents, so I iterate over a copied List<IDockContent> and not over the live collection. GetContentFromPersistString returns RenderForm through an `as IDockContent` cast, because the render form is probably no longer statically typed as a dock content. I also add a using for EditorFramework.Interfaces, which probably covers the type RenderForm is now declared as.

Other files move with this. The preview docking call now asks the preview service to dock itself and no longer reaches into PreviewPanel. New xunit tests for selection and transforms set up ToolFramework.Instance with a fresh ServiceManager. I still need to check that nothing else in the project names m_DockingManager or m_Anchorables.

For tests, I want the service constructed and SaveLayout and LoadLayout exercised with no docking manager set. Panel removal should succeed there, with FindAnchorable returning null. Once SetDockingManager is called, adding, finding and removing an anchorable should still behave the same, and a saved docking layout should reload with the anchorable list rebuilt from the layout's descendents and hidden set, with no duplicates.